The server-source control misbehaves in several ways. It throws when the server or instance lists are empty. The instance property never returns the first instance it finds. Re-selecting the same server leaves the catalog list stale. The workstation id is set from the domain name, so local servers are not recognised. Server picking should work reliably.

The server-name getter takes sqlServer._Names[0] whenever no _serverName is set. With no servers found, _Names is null or empty, so this throws. The instance getter has the same gap. It also assigns _Names[0] to a local, firstInstance, and then returns _instanceName anyway, so the lookup has no effect. I will guard both on _Names being non-null with Length > 0, and have the instance getter return the first name directly. When nothing is found, they fall back to the stored value.

For catalogs, the server branch clears serverCatalogs._Names but keeps _serverCatalogs. GetCatalogs then probably treats the same server as already loaded. Nulling _serverCatalogs there forces a reload.

The comment says isItLocal compares server names against WorkStationId. The domain name is usually not the machine name, so WorkStationId should come from Environment.MachineName. Tests should cover an empty server list, instance fallback with Connect set, and reloading catalogs after re-selecting the same server.